In BlinkingControl, the field that holds the tweened blink value is named `myValue`. That name says nothing about what it is, so readers of the blinking code have to trace the tween to see that it drives the outline's alpha. Rename it so its purpose is obvious, without changing behaviour.

The `myValue` float is the target of a DOTween.To tween that runs to 1f over one second with infinite Yoyo loops. On each update, the OnUpdate callback gets the Outlinable and sets its OutlineParameters.Color to cyan, using this value as alpha. So the field is really the outline's alpha, and calling it `outlineAlpha` makes that plain at the declaration and at every use. I'm only renaming. Caching the Outlinable or tweening the color directly would also tidy the code, but that changes behaviour and goes beyond what is being asked.

The field is private, so the rename stays inside this class: the declaration, the getter and setter lambdas, and the Color constructor. The field isn't serialized, so no scene or prefab data depends on the old name. A quick check that the object still pulses between transparent and opaque cyan is enough.